On the character select screen, paging to another unlock page greys out and marks the button at the same slot as the chosen main or sub, even though that slot holds a different character there. Only the actual picks should be blocked and marked. Also, stomping one enemy should not leave the other enemies hidden; they must stay visible and active.

In Select, the main and sub handlers decide whether to disable selectBtns[mainNum] or selectBtns[subNum] and show selectMark by checking anLockFlags[tempPage].flags at that index. That only asks whether the slot is unlocked on the page being viewed. It does not ask whether the slot holds the current pick. With both pages unlocked, slot 0 on page 1 gets blocked just because slot 0 on page 0 is the main. The real question is whether the viewed page is the pick's own page, so I compare tempPage with mType, and with sType for the sub. The test unlocks page 1 as well, moves right, toggles sub and then main, and checks two things: button "0" is still clickable, and neither MainMark nor SubMark shows.

For enemies, the stomp sequence built in Enemy.Start is never paused. Probably it plays at once, and its completion deactivates every freshly spawned enemy. Pausing it at the end of Start keeps it idle until HeadShot restarts it. The stomp test should then also confirm that some other Enemy-tagged object is still active.